In KeyLockTests, the polling loops that wait for the hand to reach a spot and for the hook to reach a doll step with a hardcoded 1/30 second. If the game's frame time changes, the tests quietly drift from it. They should step one real engine frame.

Two tests poll state with a bounded loop. One moves the hand until `hand.localspot` equals the target spot, up to 30 iterations. The other drags the hook while `Host.Clip("hook").x < doll.x - 20`, up to 300 iterations. Each iteration calls `Host.Wait(1 / 30f)`. The literal assumes a 30 fps tick. If the engine steps at a different rate, each wait covers more or less than one frame. Then the iteration caps no longer mean a fixed number of frames, and the loops can overshoot or time out for reasons unrelated to the behaviour under test.

I'll use `Engine.FrameTime` in both loops, not another literal or a local constant, so the tests follow the engine's own step. I still need to confirm it holds seconds, the unit `Host.Wait` expects. The iteration limits and loop conditions stay as they are. The assertions that matter, `Assert.Equal(spot, hand.localspot)` and the hook reaching the doll before `btn_c` is clicked, should still pass. That confirms the loops still advance the simulation one frame at a time.